The header formatting on the Zenrevio sheet covers only columns A to M, so the newest column is left unformatted. In the Zenrevio invoice mode, and in Digiposte pay-list mode with several SIRETs, there is one more column, which is also left out. Titles and cells should be formatted across every column the sheet actually gets.

Right now the code picks the block to format with a fixed range from A2 to M3 on the active sheet, then sets the vertical alignment and other formatting on it. The comment above it ties the row to the ZenrevioLigneTitre parameter, row 2. The columns are a different story. The headers written into Cells[2, i] now reach column N, so the fixed M leaves the last column unformatted. In some modes there is also an extra column, reaching O: when Outils.IsZenrevioFacture(SendMode) is true, or when the active tab is Digiposte with DigipostePayList set and MultiSIRET on.

I could compute the last column from how many headers get written. But the mode conditions already say exactly when the extra column exists. So I'll build a boolean from those same conditions and end the range at O3 or N3. That condition has to match whatever code decides to add the extra header, and I still need to check that. A test should check both modes: which columns get formatted, and that nothing past the last written column does.